The Type F infected-cell behaviour hard-codes its tuning numbers inline: the neighbour limits (fewer than 2, more than 6), the reach distance of 400, the hunting range of 500, the attack range of 330, and the speed cap and push of 2. They appear in several states, sometimes repeatedly, so tuning Type F means finding and editing every copy and hoping none is missed. The other cell types are getting the same cleanup. These values should be named and defined once per type. Behaviour must stay exactly as it is today.

Right now the Type F update loop compares against bare literals. In what is probably the RETRACTING state, a cell rests when `LocalCellularNeighborhood.Count > 6`. Otherwise it grows a limb toward the closest infected cell if it has no limb and `CellInfectedCellVector.Length() < 400.0f`. Failing that, it adds `2.0f` times the unit vector to its speed, but only while `Speed.Length() < 2.0f`. HUNTING retracts below 2 neighbours and rests above 6. It adopts a neighbour's healthy target within `500.0f` and switches to ATTACKING below `330.0f`. ATTACKING repeats the 2/6 neighbour checks, the 330 limb range, and the 2/2 speed push.

The problem is duplication, not a wrong result. The 6 appears three times, the 2-neighbour floor twice, 330 twice, and the speed cap and push twice each. The push is written as `+2.0f`, with a redundant unary plus. If someone retunes the attack range in one place and not the other, a new attacker can no longer grow a limb right away. The comment explicitly relies on those two 330s matching. Naming each value once removes that risk.

I'll reference static members on `LocalTypeFCooperation`: `MaxNeighbors`, `MinNeighbors`, `RetractingRange`, `HuntingRange`, `AttackingRange`, `SpeedLimit` and `MovingSpeed`. They belong on the per-type cooperation class rather than on a shared base, because the types don't all share the same values. The Type B code uses `> 5` for its neighbour ceiling where Type F uses `> 6`, and it gets its own `LocalTypeBCooperation.MaxNeighbors`. A single shared constant would silently change one type or the other. I'm using static members rather than per-instance fields because nothing in this loop varies them per cell, and the call sites read them through the type name. Those members still have to be declared on `LocalTypeFCooperation`. I need to give them exactly 6, 2, 400, 500, 330, 2 and 2, keeping the float ones as floats so the comparisons against `Length()` and the speed arithmetic don't change type.

Edge cases are all about preserving exact comparisons. The neighbour checks stay strict: `Count < MinNeighbors` and `Count > MaxNeighbors`. That means exactly 2 and exactly 6 neighbours still allow hunting. The distance checks stay strict less-than, and so does the speed gate. The push is still applied only when speed is under the limit. `MovingSpeed` takes the place of the `+2.0f` multiplier on both X and Y, and it multiplies the same normal vectors as before. The second `MovingSpeed` use, in ATTACKING, pushes along `NormalCellHealthyCellVector`, as before. I am not touching the state transitions, the limb retraction, or the target clearing.

Several surrounding comments still quote the literal numbers ("more than six", "within 400 units", "below speed 2", "Below 330 units"). Those stay accurate as long as the constants keep today's values, so I can leave them for now. Still, they are worth a look, because they will drift if anyone retunes. The Type B comment was reworded to refer to the named range, which is the better pattern. The parallel Type A, B and E files are being tidied in the same spirit, and the remaining types probably need the same check for stray literals.

A test should pin the constants' values on `LocalTypeFCooperation`, so an accidental retune is caught. It should also drive a cell through the boundaries and confirm the states are unchanged. That means 1, 2, 6 and 7 neighbours; target distances just under and at 330, 400 and 500; and a speed just under and at 2. For the speed case, the test should confirm the push adds 2 along the unit direction only in the under-limit case.